If the application name is set before the configuration loads, its saved settings are lost: after saving a value such as the server high map LUN and refreshing, the value is gone. Settings saved under a custom application name must survive a reload.

The cleanup that runs while loading deletes every root subkey of _localMachineKey whose name is not in KeysToImport. The comment above that loop says the application key is kept, but the filter never checks for it. So when XmlConfig.ApplicationName is set beforehand and its key name is probably not in KeysToImport, the loop logs that key as badly imported and deletes it. I plan to also exclude appKeyName in the Where clause, so the code does what the comment says. This is better than adding the name to KeysToImport, which probably drives what gets imported and not only what survives.

Near the synchronize-and-clustered path, a save that only deletes keys currently starts no sync, because the check looks only at SubKeyCount. I will also sync when deletedKeyNames is not empty, and pass a null key when there are no subkeys to send. The test sets ApplicationName to "ReplayManager", saves 200, refreshes, and asserts 200 comes back. It restores the old name in a finally block so other tests are not affected.